The invoice registry window in the payments area misbehaves in two ways. Filtering to the current month ignores the invoice and transaction kind already chosen: it pulls every invoice from the registry again, so unrelated invoices appear. It also uses month bounds of 01:01:01 on the first day, which drops invoices issued just after midnight on the 1st and lets early-morning ones from the next month through.

Separately, e-mailing an invoice only works against one hard-coded mail server and account. The SMTP host, sender, port, credentials and SSL should be set per installation in the application configuration.

When the controller gets both an invoice kind and a transaction kind, it calls GetInvoices with them, but it does not remember them on the instance. FilterInvoiceTime then starts from a fresh call to invoicesHelper.GetBlRegistryGiveMeInvoices(new RegistryInvoice()), which is an unfiltered request. So the month filter runs over the whole registry and throws away the kind filtering the window was opened with. I'll store invoiceKind2 and transactionKind2 in this.invoiceKind and this.transactionKind. That way later refreshes can probably rebuild the same list, though I still need to check the other callers. FilterInvoiceTime should then narrow this.invoices, the list already loaded, rather than fetching again. That also saves a round trip. I considered passing the kinds into the fetch call instead. But filtering what is already in memory is simpler, and it keeps the month filter strictly narrower than the current view.

The month bounds are built with odd time parts. The start is the 1st at 01:01:01, and the end is the 1st of the next month at 01:01:01.001. Whatever comparison the loop uses, the window is shifted by about an hour. I'll use plain midnight dates, the 1st of this month and the 1st of next month, with the December branch rolling over to January of the next year as it does now. The comparison in the loop should treat the end as exclusive. I need to check that it does, because an inclusive end would still let an invoice stamped exactly at midnight on the next month's 1st slip in.

The e-mail path builds an SmtpClient with a fixed host, sender address, port 587, fixed NetworkCredential values and SSL always on. That cannot work for any other deployment. I'll read smtpHost, smtpFrom, smtpPort, smtpUser, smtpPassword and smtpSsl from ConfigurationManager.AppSettings. Credentials are set only when smtpUser is non-empty, so a relay without authentication works. This needs a System.Configuration using and, probably, a reference to that assembly in the project. It also needs the keys in the application config file.

There are edge cases around missing keys. Convert.ToInt32 on a missing port gives 0, and Convert.ToBoolean on a missing value gives false. A config without smtpPort or smtpSsl therefore fails or sends unencrypted without any clear message. The config file should ship with all six keys filled in. An empty smtpPassword with a user set is passed through as is.

Tests should pin down three things. First, after the window is opened for one kind, the month filter returns only invoices of that kind. Second, an invoice dated exactly at midnight on the 1st of the current month is included. Third, one at midnight on the 1st of next month is excluded, in December as well. For mail, a test should check that the client takes its host, port and SSL setting from configuration, and that it sets no credentials when smtpUser is blank.